The decoration thumbnail list should start with a save slot as the first entry of the first row, in place of the current "none" entry. Users need to save their current decoration from the list itself, and that slot should come first.

Today DecorationThumbnailScrollController lays out a vertical list in rows of up to three thumbnails. The first slot of the first row is reserved for a "none" entry. The row-building code copies each item's Index into a flat list and packs it into rows of three. The comment's example gives 7 decorations plus the one reserved entry as 8 values, which become rows of 3, 3 and 2. The need is to turn that reserved leading slot into a save slot.

Within this class the packing logic stays as it is, because the slot count is unchanged: one reserved leading entry plus the decorations. Only the class summary and the packing comment need to say "save slot" instead of "none". The real behavior probably sits elsewhere, in the cell or thumbnail views and in whatever builds the data list and handles the first cell's click. I still need to check those. A test should pin down that the first cell of row one is the save slot and that the row grouping of three is unchanged.